The board tests cannot exercise pre-level start boosters. The level-loading helper always clears the start-item list and has no way to fill it, so nothing checks that chosen boosters (a rocket, a TNT) land on the board at level start or that input returns to normal afterwards. The end-of-level finale is also barely covered. The level-1 win test only waits and checks the result, with a debug print of the board. It should confirm the game enters the finale, spends the remaining moves for score, and that a tap during the finale skips straight to the result.

Right now the `Level` helper in `BoardTests` builds a `Play`, runs `game_init_v2`, and clears leftover signal listeners. It then empties `HomeStoryGlobalDataStorage.Instance.levelStartItems`, seeds `UnityEngine.Random` with the gid, and loads the Ingame scene. Every test therefore starts without boosters, and the start-item intro path is never exercised. The simplest fix is to let the caller pass start items. I'll add a trailing `params int[] startItems` and append them right after the existing `Clear()`. The clear still runs first, so one test's boosters can't leak into the next, and the existing calls with one or two arguments keep compiling unchanged. I prefer this to having tests fill the storage themselves, because the helper clears the list, and any fill before the call would be wiped.

The intro test loads level 1 with `GameDefine.START_ITEM_ROCKET_IID` and `START_ITEM_TNT_IID`. It then checks that some slot holds a `BlockRocket`, some slot holds a `BlockTNT`, and that the `InputController` is back in `INPUT_STATE.DEFAULT`. The last check matters because an intro that places blocks but leaves input locked would look fine on the board and still be unplayable. I'm relying on the helper's `play.Run(8)` being long enough for the intro to finish. That is probably true, but if the assertion fails the intro timing is where I'd look first.

For the finale, the current level-1 test taps pairs until the goals are met, runs 10 seconds, prints the board with `Console.WriteLine(BoardCommands.Board())`, and asserts `level_finish` and zero moves. That leaves out the finale itself. I'll move the tap loop into a static `WinByPairs` so two tests can share it, and drop the debug print. Straight after winning, the test asserts `INPUT_STATE.FINALE` and records the remaining moves and score. After 15 seconds it checks that moves reach zero and that the score rose by at least `moves * GameDefine.FINALE`. I use "at least" because finale blocks may explode and add more score on top.

The skip test wins the same way, then steps at 1/60 s, with at most 600 steps, until input is in FINALE. Stepping in small frames matters here. A coarse run could finish the finale before the tap happens, and the test would pass for the wrong reason. I assert `moveCount > 3` before tapping so there are enough moves left that a zero 0.2 s later can only come from the skip, not from the normal drain. The tap goes to cell (6, 5) through `BoardCommands.Tap`. It needs to reach the finale skip handler rather than being rejected as a board move. I'd still check that the input controller routes taps during FINALE that way. After 10 more seconds the level should finish.

Edge cases: if level 1 at gid seed 1 is won with too few moves left, the `> 3` guard fails loudly instead of hiding a broken skip. The 30-iteration cap in `WinByPairs` stays as it was. Only test code changes. Game behaviour is left as is and is just pinned down by these tests.